Saving the module control XML fails when the target file does not exist yet, such as on a first save. The code tries to back it up first, and that copy throws. The same happens when saving the macro standard file. Saving should work whether or not a previous file is there.

Separately, the German and English dimension texts read from the XML keep their escaped entities (&lt;, &gt;, &amp;) instead of showing the real characters. They should show the real characters.

Before writing the new document with saved.Save(m_strModCtrlPath), the save routine always calls File.Copy to make a timestamped backup next to the original, named with the yyyyMMddHHmmss suffix. When m_strModCtrlPath does not exist yet, File.Copy throws, so the save never happens. I'll guard the copy with File.Exists. There is then nothing to back up, and Save creates the file. The same unguarded backup exists for m_strMacStdPath in the macro standard save, so I'm applying the same guard there to keep the two consistent. Two saves within the same second would still collide on the backup name. That is a separate issue and I'm not touching it here.

The second problem is in the DIM_DE and DIM_EN parsing. The code calls s.Replace for the three entities and throws the result away. Strings are immutable, so paramDefRef gets the raw text. Assigning each result back to s fixes it. The order of the replacements is the current one, &lt; then &gt; then &amp;. That order avoids decoding doubly-escaped text like &amp;lt; into '<'.

Tests should cover three things. First, a save to a path with no existing file succeeds and creates no backup. Second, a save over an existing file leaves one timestamped copy. Third, a dimension value containing literal "&lt;" comes out as "<" for both the de and en languages.